This file no longer builds against the current component and utility libraries. Several of its using directives point at namespaces and packages that are gone or renamed, and the confirm-button option it passes to the screen-adjust helper is spelled in a way that no longer exists. The file should compile again with the dialog's confirm behaviour unchanged, matching how other screens were updated.

Right now the dialog setup calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Conf.OK, and passes a callback that sets DialogResult.OK and closes the form. The enum members have probably been renamed: other screens now use eTP_Conf.Ok where they used OK, and Salvar where they used CADASTRO, NLIMP or Salvar_e_Sair. So here I switch to Ok. The callback stays the same, so only an OK result still copies the dialog's data into the main attributes. I won't rewire the button to avoid the enum. That would change behaviour, and the rename is enough.

The using list also names things like CALTARIX.Dominio.Cores, CALTARIX.Winforms.ObjetosVisuais, several BriveVan.Objetos sub-namespaces, Util and WooCommerceNET. Those probably no longer resolve or aren't needed. I drop them and bring in static BriveVan.Util so any unqualified helper calls still bind. I still need to check that nothing in the file relied on the dropped namespaces. A test should open the dialog, confirm it, and check that DialogResult is OK and the data is copied, and that cancelling copies nothing.